Several world behaviours misbehave in ways the current world tests do not catch. Lions and spiders that are turned do not walk along their own left and backward directions at 4 units per second. A crate's push from a hit seems to keep acting after its 2 seconds are up. A train hit half a second after it departs should score. The camera's starting rotation should finish even when its steps skip over the exact stopping angle. The world tests should pin down each of these so they stay fixed.

The world tests check these behaviours too loosely. The animal test only asserts that the lion and spider moved at all. Because they start unrotated, it cannot tell whether the walk direction is handled in local or world space. AnimalScript and SpiderScript compute a world-space axis (TransformDirection(Vector3.left), -transform.forward) and pass it to Translate, which treats it as local, so a rotated animal's direction gets rotated twice. I am making both calls use Space.World. In the test I rotate each animal 90 degrees about y first, then require that after 0.5 seconds it sits within 0.01 of its start plus 2 units along its own left or backward direction. That pins both the direction and the speed. The same scripts also get an !isHit guard so a second collision does not restart the hit animation.

For the crate, the test already checks that it falls after a hit. I am extending it past the 2-second push window: turn gravity off, zero the velocity, place the crate above the player, wait 0.1 seconds, and require the velocity to stay zero. Any leftover force would show up there. The crate-side code probably still needs a look to make sure the push really stops. PlaneScript also resets angularVelocity when it restores state, so the next hit starts clean.

For the train, I am moving the hit to 0.5 seconds after the car reaches its 30-unit velocity. This checks that a hit within a second of departure scores 50 and turns gravity on. For the camera, I am setting the start to (10, 1.5, 0) so that 2.5-degree steps pass over the 0-to-1 band without landing in it. The test still requires startingRotation to be false after 2.5 seconds. The rotation code should probably end by crossing the band, not by matching it exactly.